Several fields and parameters carry one-letter or cryptic names, like the cached animator state `s` in the pathed vehicle and `s`, `p`, `cvol` and `cpitch` in the rider audio. Readers have to trace each use to learn what it holds. Rename them to descriptive names, with behaviour unchanged.

In WPathedVehicle the private field `s` holds the AnimatorStateInfo read from layer 0 during setup. It is then used only to pass `shortNameHash` to `anim.Play` with `startAt`, so the clip starts partway through. The name says nothing about what it holds, and `s` is used elsewhere for unrelated things. WRiderAudio, for example, uses `s` for a sound id. I'll call it `animState`. It is private, so no other class can depend on the name, and the only uses are the assignment and the Play call. Nothing else about the startup order or the Speed hash lookup changes.

Along the same lines, I'm renaming the WRiderAudio parameters and locals to `paused`, `id`, `oldVolume` and `oldPitch`. Callers pass these positionally, so they should compile unchanged. Any call that uses named arguments like `s:` still needs a look, though. There is no behaviour to test; a build and a quick play-through are enough.